On the purchase bills page, opening one of its surfaces (such as the to-pay view or a bill) leaves the keyboard focus where it was, and Escape does not step the page back. Keyboard users should land in each surface's own element on entry, and Escape should step back.

The view keeps toPayWasOpen and billWasOpen, which suggests it already tracks which surface is open. But nothing follows the bound PurchaseBillsPageViewModel's property changes, and no key handler is hooked at the page level, so the focus code cannot fire. I want the constructor to call InitializeComponent, re-run a Watch step whenever DataContextChanged fires, and attach a bubbling KeyDown handler. Watch unhooks PropertyChanged from the previous model and hooks it onto the new one, so a replaced DataContext leaves no stale handler behind. The ReferenceEquals check means setting the same model again does not subscribe twice.

I use bubbling for Escape, not the tunnelling preview that AddSerialsView uses. That way a text box or dropdown that consumes Escape itself keeps it, and only an unused Escape steps the page back. OnModelChanged and OnKeyDownBubbled still need a look in the rest of the file. Tests should check that swapping DataContext moves the subscription, that opening a surface focuses its element, and that an Escape handled by a child does not step back.